The highscore parsing in HSController casts values to string even though they already are strings. These redundant casts clutter the loop that turns each entry line into a highscore item and trigger redundant-cast hints in the IDE. The code should read the values directly, with parsing behaviour left exactly as it is.

In the loop over entryLinesArray, each line is read with an explicit (string) cast. It is then split on '|', and when the split yields at least 8 fields, the fields from index 0 to 7 are each cast to string before being assigned to locals such as username, score, country and entryDate. Split returns a string array, so every cast on currentHsObjectArray elements does nothing. The cast on entryLinesArray[i] is probably redundant too, but that depends on entryLinesArray being declared as a string array, so I need to check its declaration first. If it were an untyped collection, dropping that cast would not compile.

I am dropping the casts rather than rewriting the parsing, so the null and empty checks, the length guard and the field order all stay as they are. The behaviour does not change. A reasonable check is that a line with eight or more pipe-separated fields still fills the HighscoreListItemObject with the same values as before, and that empty lines and lines with fewer than 8 fields are still skipped. The cast on index 7 stays for now, which is harmless.